Log entries built by the logging helpers are incomplete or misleading. Entries created from an exception carry only the message and a stack trace. They have no system info, no source, no level and no timestamp, so they cannot be filtered or sorted alongside other entries. Information entries do record a source, but it always names the logging helper itself rather than the code that asked to log. Every exception entry should come out as a full error-level record. Every information entry should name the method that actually called the logger.

The exception-to-log-args builder creates an object with only Description, taken from the exception message, and Extras, holding the stack trace and inner exception text. SystemInfo, LogSource, LogLevel, LogLevelID and LogDateTime are never set, so these records probably end up with defaults, and whatever stores or displays them loses all of that context. The builder already has `mb` available, probably a MethodBase the caller passes in. I can fill LogSource from `ToolClasses.GetMethod(mb)`, set SystemInfo the same way the information builders do, and mark the record as `LogLevels.Error` with LogLevelID 10 and `DateTime.Now`. The 10 sits alongside the 5 that information entries use. I should check that nothing else relies on 10 meaning something different.

The information builders have a quieter bug. They set LogSource from `MethodInfo.GetCurrentMethod()`, which returns the method that is running, and that is the builder itself. Every information entry from these five builders therefore reports the same helper as its source. What's wanted is the caller, one frame up, so I'll use `new System.Diagnostics.StackFrame(1).GetMethod()` there.

I considered having these builders take a MethodBase the way the exception path does. That would change every call site and their public signatures. Another option is caller-info attributes, but those give a member name rather than the MethodBase that `ToolClasses.GetMethod` expects. The stack frame keeps the signatures as they are. It has known edge cases, though. In optimized builds the JIT can inline a small caller, and then frame 1 is a different method than expected. If some code wraps these builders in another helper, frame 1 becomes that wrapper rather than the real origin. I'll accept both for now, but any wrappers need a look. GetMethod can also return null in unusual cases, so I should check that `ToolClasses.GetMethod` tolerates a null argument.

A test should call one information builder from a known test method and assert that LogSource names that test method and not the builder. A second test should pass a thrown exception and a MethodBase to the exception builder. It should assert that LogLevel is Error, LogLevelID is 10, LogSource reflects the supplied method, and SystemInfo and LogDateTime are populated.